When a customer pays by credit card in more than one instalment, the SiTef POS is still told to enable only the cash credit sale. The instalment choice is effectively ignored. The terminal should be allowed to run an instalment sale whenever more than one instalment is picked, so the payment goes through as requested.

In the card branch, `isCartaoCredito()` sets `Modalidade` to `CreditoVendaAVista`. It then picks a value for `TransacoesHabilitadas` based on the instalment count. Both branches currently add `CreditoVendaAVista`, and the existing comment even says so. That means a 3x credit sale reaches SiTef with only the one-shot credit transaction enabled. The likely cause is that the transaction enumerator has no member for the store-financed instalment credit yet. So that enumerator needs a `CreditoParceladoEstabelecimento` entry with value 27. The multi-instalment branch then adds that entry, and the one-instalment branch keeps `CreditoVendaAVista`. I am leaving `Modalidade` as it is, because the problem is which transactions are enabled.

The comment needs rewriting to describe the two cases. The claim that `NumeroParcelas` is never "0" here still holds. The debit branch is untouched. A test should run a 30,00 credit sale with 3 instalments and assert that `transacoesHabilitadas` is "27". It should also assert that the financial entries sum to the sale amount.